The report calibration step crashes with a missing-key error when a record in popfileRecords has no EHATA value for an indicator. The error fires both while summing the expected totals and while applying the calibration factor. Records without an expected value should simply count as zero, or be skipped, so the report runs to completion.

When the code sums per indicator, it reads popfileRecords[key1]["EHATA" + indicator] straight from the inner dictionary. Calling GetValueOrDefault on the nullable result only guards against a null value. It does not guard against the key being absent, so a record that never got an EHATA entry throws KeyNotFoundException. The later check on popfileRecords[key1][EHATCat] has the same flaw. Nearby code already adds PHATCat with a null value when it is missing, but nothing does the same for EHATCat.

I keep the fix local. In the sum, I use the dictionary's GetValueOrDefault, which yields null for a missing key, and the existing nullable GetValueOrDefault turns that into zero. In the branch, I test ContainsKey before reading the value. I decide not to pre-insert null EHAT entries, because that would change what the records contain. The TA and PA reads can probably fail the same way and still need a look. A test should build a record with no EHATA key and check two things: its EHAT contribution is zero, and the calibration branch is skipped without an exception.